The series appearance fill and line modes share one generic mode type whose "per point" value reads oddly: it actually means "use the series' own fill effect and border". Fill and line modes should each have their own clearly named mode, with identical rendering in point, pie, line and polar series.

Today each series' DetermineFillAppearance and DetermineLineAppearance check whether m_Series.m_Appearance.m_FillMode or m_LineMode equals ApplyMode.PerPoint. If so, the point takes the series-wide settings, for example m_PointSeries.m_PointFillEffect and m_PointBorder here. Otherwise it falls to the else branch. Because the appearance fields are now typed as separate fill and line mode types, comparing them against ApplyMode no longer fits. The matching case is the default one, so each check becomes a comparison with AppearanceFillMode.Default or AppearanceLineMode.Default. Only the condition changes. Both branch bodies stay as they are.

I could cast or keep a shared enum, but separate types stop a line mode being passed where a fill mode is expected. The same edit has to go into the pie, line and polar DetermineFill/LineAppearance overrides. Any other code that still uses ApplyMode with these fields probably needs a look too. A test should pin down that under the default mode a point uses the series fill effect and border, and that any other mode still takes the else path.